The test that walks the licence menus without a hardware key only opens the licence information and version control windows. The "extend licence" option in the same menu has no coverage, so nobody would notice if it crashed, hung or stopped telling the user why an extension failed. I want the test to open that option too. It should try the remote renewal against the local rejecting service, try the manual route, and submit an invented code. It should then check that each refusal produces a clear message and that the expected windows appeared.

Today InformacionDeLicenciaSinLlaveYControlDeVersion starts the program and points oConfiguracionLocal.wsVERSION at the local version service. From the main form it clicks LicenciaToolStripMenuItem and ControlDeVersiónToolStripMenuItem. It reads four fields from the licence window and closes it. It then asserts that Mensajes is exactly the single "Última versión publicada 1.0.1045.0" entry. The menu's ExtenderLicenciaToolStripMenuItem1 is never touched, so the extension dialog and whatever it opens next get no exercise at all.

I'll add a third menu click and three more form handlers to the EnFormularioPrincipal call. In the first extension form I press cmdRemoto, then cmdManual, then cmdCancelar. After each of the first two presses I set f.Enabled = True. The form probably disables itself while working and may not re-enable after a failure, and a disabled form would make the next press meaningless. The manual route seems to open a second form, where I press cmdHabilitar with empty input and then cancel. A third form gets a date typed into the txtFecha MaskedTextBox and "123456" into txtCodigo, then cmdHabilitar and cmdCancelar. Which handler runs against which window depends on the order the harness sees forms. I still need to confirm that pressing cmdManual is what spawns the later two.

The remote attempt needs a service address, or it would fail for some unrelated reason. So this test now sets oConfiguracionLocal.wsLLAVES as well. LaLicenciaNoPasaSinLlaveNiConElServicioQueRechaza already hard-codes the same URL. Rather than copy it, I'll lift it into a WS_LLAVES constant next to WS_VERSION and use it in both tests.

The message assertion has to change. An exact array comparison would be brittle, because the refusal messages probably carry extra detail after a fixed prefix. So I check Mensajes by index. Entry 0 stays an exact match on the version text. Entry 1 must start with "Error al leer la fecha del Web Service.", from the remote attempt. Entry 2 must start with "No se pudo habilitar la licencia de uso.", from the invented code. I'm assuming the empty-input press adds no message, or one the harness doesn't record. If it does record one, the indices will be off, and I'll adjust once I see what actually comes out. I also assert that Formularios.Count is 5. That pins down the windows opened: presumably the main form, licence info, and the extension form plus its two follow-ups. Version control seems to produce only a message.

The Finally block already restores oDatosLicencia.TIPO_CONTOL_LICENCIA, so the test leaves no licence mode behind. The field assertions on txtVersion_reciente, txtEstado_conexion_hardkey, txtSerial and txtFecha_vence_licencia_uso stay as they are. The test should guard that each extension path fails with a readable message rather than throwing, and that the dialogs can still be cancelled afterwards.